The battle role class no longer builds against the reworked battle code. The fuse-skill data is now a collection rather than a count, sub-conditions are checked against the scene, skill and faction instead of the role, unit types are an enum, and the base `DoBehavior` declares a default for `forceInterrupt`. The role needs to compile and behave as before, so the dragon-skill checks and target filtering keep working.

`CheckDragonSkillUse` bails out when `Data.FuseSkill > 0`. That only made sense while `FuseSkill` was a number. It is now a collection, so I check for a non-null, non-empty one. A null collection counts as "no fused skill", so the dragon check still runs for roles that have none. The two sub-condition loops call `subCondition.Check(this)`, but conditions now evaluate through `checkCondition`. That method takes the scene, the skill ID as a string and a faction. I pass `Scene`, `kv.Value.Skill.ID.ToString()` and `role.Faction`, where `role` is probably the loop's role. I should confirm that `role` really is the caster whose faction the condition expects.

In the target filter, `RoleUnitType` is an enum, so masking it with `ignorType` needs an explicit cast to `uint`. I cast there rather than change the filter's parameter type, which would ripple to its callers. `DoBehavior` should repeat the base class's `forceInterrupt = false` so the override's signature lines up with the base and one-argument calls keep meaning "don't force". Tests should cover three things. The dragon check is skipped with a non-empty fuse list and runs with a null one. Roles whose unit type matches the ignore mask are removed. Calling `DoBehavior` with only a behavior does not force an interrupt.